The UI tree dump produced by the player's debug view shows each element's image size but says nothing about colour. When text is unreadable or a panel's background is wrong, the dump cannot explain why. Each element's own background colour, and its text colour where it differs from its parent's, should appear in the dump.

Show builds one line per element, appending details such as the background image's width and height, then recurses into the children with depth + 1. Colour never appears in that line, so a dump cannot show an invisible label or a transparent panel. I will read resolvedStyle instead of style, because resolvedStyle reflects the value after stylesheets and inheritance, while style holds only what was set inline on the element.

To keep the dump from filling with noise, I write the background only when its alpha is above zero. I write the text colour only when it differs from the parent's resolved colour. Text colour is inherited, so without that check every element would repeat it. For the root, which has no parent, I compare against Color.black. A test should pin three cases: a child that inherits its colour and shows no colour tag, a child that overrides its colour and shows one, and a fully transparent background that shows no background tag.